The basal template builder never reduces the remaining day duration when a time block is accepted. The duration check therefore always compares against the full day, and blocks can add up past it. The template-count guard also rejects the last permitted template. Accepted blocks should count against the remaining duration, and every template up to the maximum should be allowed.

DurationRemaining is static, and every new builder resets it to 1440. The duration check compares a block's duration against it, but the add paths only append to Blocks and never subtract. So each block is checked against an untouched total, and the sum of blocks is never bounded. I'll subtract the block's Duration right after Blocks.Add, and only on the Success branch, so rejected blocks leave the budget alone. That applies to both add paths here and to the matching add paths in the sibling builder. I'm keeping the subtraction at the add sites rather than inside the check, because the check only validates and should not mutate state. Tests should pin down that two accepted blocks reduce DurationRemaining by their sum, and that a block exceeding the remainder is rejected.

Separately, the guard TemplateNumber + 1 <= MaxTemplates fails at TemplateNumber 2 even though the limit is 2 (3 <= 2 is false). The correct bound is TemplateNumber <= MaxTemplates. A test should show that template 2 is accepted and template 3 is rejected. Because the field is static, tests should build a fresh builder each time to reset it.